After a rebirth (tensei), reader skills are meant to keep their levels. Today, once a reader skill is already unlocked, its button still shows the character-level requirement and stays greyed when that character's level drops below the limit. Unlocked skills should stay upgradable with the normal "レベルアップ" label.

The button update in SkillButton goes through three branches. If the reader skill is at its max level, it shows "レベルアップ" greyed. Otherwise, if `charaManagerScript.GetCharaLv(limitId)` is below `GetReaderLimitCharaLv(id)`, it shows the character name plus the required level and greys the button. Otherwise it falls to the normal branch. Rebirth resets character levels but keeps reader skills. So a skill the player already unlocked ends up locked again behind a gate it has already passed. The character-level check is only meant to guard the first unlock.

The fix is to apply the gate only when `skillManagerScript.GetReaderIsUnLock(id)` is false. I keep it inside the existing condition instead of resetting skills or pushing character levels back up, because that leaves the rebirth rules alone. The max-level branch still runs first, so its behaviour does not change. Whether the unlock flag is actually set and survives a rebirth depends on the skill manager, and that still needs a look. A test should level a reader skill to 1 before rebirth, rebirth, reopen the skill menu, and check that the button text is "レベルアップ" rather than the character-level requirement.